The splash screen that gets built has no way to clear saved data. The splash component expects a clear-data button it can show when needed, but none is created or wired. Add a "CLEAR DATA" button that calls the splash's ClearData handler and starts out hidden.

Right now the splash setup creates the onboard buttons. One is the tutorial button, whose label goes into tutorialButtonText. The other is the sign-in button wired to SignInClicked. Nothing is assigned to the splash's m_clearDataBtn field, so any code that toggles that button probably hits a null reference or silently does nothing. I want to follow the existing pattern. Button creates the button and hooks up the ClearData method with a "CLEAR DATA" label, and Set stores the result into m_clearDataBtn. Set stores the button's gameObject and not a label or component, so the field should probably be typed as GameObject. I still need to check that.

The button sits directly under the splash root as "ClearDataButton", not inside OnboardButtons. That way it can show or hide on its own, apart from the onboarding group. I chain SetActive(false) on the value Set returns, so the button is hidden at build time. This relies on Set returning the assigned object, which needs confirming. A test should check that the field is non-null, that the button starts inactive, and that a click reaches ClearData.